The view layer callback interface in TeltaTro.GeoObjectDocWrapper is also defined in the copy of mGeoObjectPointWrapper.cs under 048_TeltaTro/src/TeltaTro/GeoObjectDocWrapper. The two definitions can clash or drift apart. The build should compile only one definition, so every caller sees a single consistent type.

This file declares the callback interface for hooking into a ViewLayer. It is a subset of ViewLayerCallback and includes members such as BackingStoreState returning emBackingStoreState. The mGeoObjectPointWrapper.cs copy in 048_TeltaTro/src/TeltaTro/GeoObjectDocWrapper probably declares the same interface in the same namespace. When both are compiled into one assembly, the compiler sees the type twice. Many sibling files have the same problem: emBackingStoreState, eLayerType, mViewDoc, mLabelLayer, the label modifier callbacks and others. So I am handling them all the same way.

I could delete the file, but I would rather keep it out of the build by default with a DUPLICATE_COPY guard. The guard goes inside the namespace, and its comment names the copy the build actually uses, so the text stays available for comparison. The guard has to cover the whole declaration, doc comments included, and end before the namespace's closing brace. The project should still be checked to confirm nothing defines DUPLICATE_COPY, and that the copy matches these members. The test is simply that the project builds with one definition per type, and that anything implementing this interface still compiles against the copy.